Text passed through ReplaceNotValidXMLCharacters comes out with references like "&#196" that lack the closing semicolon. An XML parser rejects these unless the text is post-processed. Umlauts and ß should come out as well-formed references that parse directly to the original characters.

ReplaceNotValidXMLCharacters swaps Ä, Ö, Ü, ä, ö, ü and ß for numeric references such as "&#196", with no terminating semicolon. The doc comment even admits this and says a parser will reject the output unless it is post-processed. The fix is to terminate each reference, "&#196;" and so on, and to drop that caveat from the summary. I'm keeping the numeric references rather than the characters themselves, since callers probably rely on the output staying ASCII for these letters. Any post-processing that currently appends the semicolons would now double them, so I still need to search the project for it, and for any code or stored data that expects the old unterminated form.

A test should run a string holding all seven characters plus plain text through the method. The output should contain exactly the terminated references, with nothing else changed. When that output is embedded in an element and loaded with an XML parser, the text should read back as the original string.